This export-launching file no longer compiles against the current domain objects. It imports ProjectFileManagerDAO as a namespace, and it carries a stale import. It needs to build cleanly again so it can keep coordinating export helpers, with no change in behaviour.

Right now the file imports Belridor.Gulliver.DomainObjects.Database.ProjectFileManagerDAO with a plain namespace using, and it also imports Infrastructure.DataClasses.ARC. ProjectFileManagerDAO now probably names a type rather than a namespace, and the sibling files that use it are being moved the same way. So the plain using fails, and the members this file reaches through it are no longer in scope. A using static directive on ProjectFileManagerDAO brings those members back unqualified. That way the call sites stay as they are, rather than being rewritten one by one with a type prefix. I still want to check that none of its member names clash with anything else in scope.

The ARC import looks unused in this file, so I drop it instead of carrying a dead reference. I should confirm that nothing here still relies on it. No logic changes here. The check is that the file compiles and the existing export and pipe-teardown behaviour still passes its tests unchanged.